The tests compare ship status against bare integers like 0, 1, 2, 5, 7, -1 and -2. A reader cannot tell which state each number means. The tests should say which ship state they expect, for example anchored, under maintenance or on order, so they are easy to read and stay correct if the encoding changes.

In this account test, the delivery of the Seo Star is checked by asserting that both the client's UserShip[0].status and the server ship's Status equal 0. Zero stands for "anchored", but nothing in the test says so. The game already has a Global.SHIP_STATUS enum, and some tests already use (int)Global.SHIP_STATUS.NAVIGATING. So I will cast the enum member here, Global.SHIP_STATUS.ANCHOR, rather than keep the literal or add a comment.

The same cleanup runs through the shipyard, port, at-sea and alliance tests. There, -2, -1, 1, 2, 5 and 7 become ORDERING, ORDER_DONE, NAVIGATING, UNDER_MAINTENANCE, EVENT and USED_SHIP, and seeded statuses get the same treatment as asserted ones. The cast keeps the comparison at int, because status is an int field on both the client and the server sides. Before swapping each literal I have to confirm the enum's actual values, so that no assertion changes meaning. The tests should pass exactly as before.